FeeTrnAuthorizationBase and FeeTrnAuthorization declare only ComponentCode and their own fee-authorization interfaces. The framework contracts they fulfil through ComponentCode stay implicit in their headers. Sibling classes such as SiteStatusCollectionBase now list their full interface set. These two should list theirs too, so every class states what it supports.

Right now FeeTrnAuthorizationBase derives from Welririx.Core.ComponentCode and names only IFeeTrnAuthorizationBase. FeeTrnAuthorization derives from the base and names IFeeTrnAuthorization and IFeeTrnAuthorizationBase. Any framework interfaces come only through ComponentCode and never appear on these classes. SiteStatusCollectionBase is being changed to spell out its whole set: IComponent, INonValidateComponent, IReadOnlyComponent, IDisposable, IXmlSerializable, ITransactable, IStateManager, plus the collection ones. I want this file to match. I'll add the seven non-collection interfaces to both class headers with fully qualified names (Welririx.Core.Business.IComponent, System.IDisposable, System.Xml.Serialization.IXmlSerializable and so on), because I can't count on the file's using directives.

This should compile with no new members only if ComponentCode already implements every one of these interfaces. I still need to check that for each, especially IStateManager and ITransactable. Restating an inherited interface on the derived class is harmless in C#, so listing them on both classes is fine. A test could cast a new FeeTrnAuthorization to each interface and assert the cast succeeds.